The inventory click handling in HousingInputController has explicit float casts on Screen.width that add nothing, since each expression already mixes in a float literal. These casts make the screen-to-UI scaling math harder to read. They should go, and click behaviour must stay exactly the same.

When the player places an item and clicks, the handler computes invFactor as 800f divided by Screen.width to map the real screen onto the 800x600 UI. For clicks below y 75 it also computes iconSize as Screen.width minus 64f, divided by 11f. Screen.width is an int, but in both expressions it is combined with a float literal. C# promotes the int to float before the division or subtraction, so wrapping it in (float) changes nothing. The casts only suggest some precision concern that does not exist.

I drop the casts rather than adding explicit casts elsewhere for consistency. Relying on the standard promotion is the idiomatic form, and the literals already make the float intent clear. Values are identical in every case, including a zero width, where the division gives the same infinity either way. I keep this a pure readability cleanup and leave the arithmetic and slot-index logic untouched. A test should pin invFactor and iconSize for a few screen widths, for example 800 giving an invFactor of 1. It should also confirm that the slot index for a given click position matches what it is now.